When reading the platform fails, the serial port opened for the read stays open. Later reads or writes cannot reuse the port until the app restarts. The drawing resources (font, string format and text brush) used when painting are also never released. A failed read should free the port, and both kinds of resource should be released once they are no longer needed.

In ReadPlatform, the MySerialPort named readDataTime is created inside the try block. The existing comment says the port is closed on both the success and failure paths of the handshake. But if an exception is thrown partway through, the empty catch swallows it and nothing closes the port. The handle stays held and the next open of that COM port probably fails. I'm moving the construction of readDataTime above the try so the catch can see it, and calling PortClass.CloseComPort on it there. A finally block would be another option, but it would close twice on the normal path, which already closes. So I keep the close in the catch only and leave the silent discard as it is. I'll update the comment to say the port is closed before the exception is discarded. I still need to check that CloseComPort copes with a port that never opened.

Separately, the method ending at the first hunk uses nomalFont, stringFormat and TextBrush and never disposes them. I'll dispose them at the end of that method. I should confirm they are created there and not reused by later calls, or the next call would hit disposed objects. A test should throw during the read and then check that the port can be opened again.